The transaction-document form no longer builds. The shared business types it relies on now live in separate libraries, and the names it uses are no longer found without qualification. These include the cheque class, the finance type, program parts, the document-line list, the sarfasl and attachment management forms, and the reference-type enum. Saving document lines also drops the per-line "not consider" setting, so that choice is lost when a document is stored. The form needs to compile against the split libraries and to persist every line completely.

The form refers to ChequeClass, financeType, programPartsEnum and transactionSanad_listEnum by bare name. It opens frmManageSarfasl in select mode and opens frmManageAttachments with refTypeEnum.transactionSanad. These types have moved: the business classes and enums to BELNOREL.ChapyarBT.BUS, financeType to BELNOREL.ChapyarBT.Utils, the forms to BELNOREL.ChapyarForms, and refTypeEnum to ChapyarHelper.ChapyarSystem.Enums. The bare names no longer resolve inside namespace mChapyar. When the form saves, it calls tslc.insert for each line of tsList, passing the sarfasl codes, debit, credit, reference, description and FINANCE_TYPE, but not NOT_CONSIDER.

I'd rather not add whole-namespace usings, because mChapyar.database_classes and the new assemblies probably define overlapping names, and that makes references ambiguous. So I'll alias each type at the top of the file, as the sibling files already do. Where a name appears only once, I'll fully qualify it: the two management forms and refTypeEnum.transactionSanad. The document-line insert also needs current.NOT_CONSIDER added as the last argument. This is probably required by the moved transactionSanad_listClass. It also fixes the saved lines losing that flag.

Before relying on the other usages, I still need to check that every remaining bare reference to these types resolves to the aliased type. I also need to check that tsList elements really expose NOT_CONSIDER. For testing, save a document with one line marked not-consider and one not, then reload it and confirm that each flag round-trips. I'll also check that attaching a file after saving stores it with the new document's ID and the transactionSanad reference type, and that picking a sarfasl in select mode still fills the line.